Under Mono, several SmartIso dialogs close when OK is pressed even though the input is rejected. This affects the parameters dialog and other dialogs built on the shared OK/Cancel layout. A bad snap distance or snap speed should keep the dialog open with the field focused. The dialog should close with OK only when the values pass their checks and have been saved.

The OK button created in LayOutDialog carries DialogResult.OK, so pressing it asks to close the dialog. The Click handler, such as buttonOK_Click with its snap distance and snap speed checks, tries to undo that by setting DialogResult back to None after a failed check. This works on .NET, but it probably fails under Mono, where setting DialogResult closes the dialog at once. The handler cannot reliably take the close back, and the rejected values are simply dropped. I want to reverse the logic: the button carries no result, and the handler sets DialogResult to OK only at the end of the success path, after SetValues and the snap-speed reset. Both early returns then leave the dialog open with no further action. I am keeping the button's Click wiring through onOK, and I am updating the LayOutDialog comment to describe the new contract.

Every dialog that uses this frame or has its own OK button needs the same treatment, so I also need to go through the other designer files and their handlers. The Isochron dialog vetoes closes in FormClosing through m_bCanClose. Its veto should now apply only when DialogResult is OK, so that Cancel and the title bar still close it after a refused OK. A test should show that a refused OK leaves the dialog open, that Cancel then closes it, and that the stored data stays unchanged.